The handheld settings wizard has two problems. When an LCD format change is pending, the update-format step sends the BLE format string to the reader, so the BLE setting gets overwritten and the LCD setting is never applied. Also, if the user goes back from the communication page and shows it again before plugging in a reader, it can advance more than once when the reader finally connects. Each format should reach its own setting, and the page should advance exactly once, to the read list.

In the update-format state machine, the branch guarded by m_CS.FormatStrLcdNewSett calls m_usbCdc.SendData(m_CS.CmdSetFormatStrBle) and then moves to WAIT_LCD. That is a copy-paste slip. It should send CmdSetFormatStrLcd. In the test I set CmdSetFormatStrLcd to "%I%n" on the form's m_CS and run bgwUpdateFormat. Then I assert that the simulated reader holds "%I%n" under format.lcd while format.ble stays "%H%r". Checking both keys pins the mix-up itself, not just that something was written.

The connect page is the second problem. wizPagCommunication_AfterPageDisplayed creates a new checkDeviceConnected timer every time the page is shown. Nothing stops the previous one when the user leaves, so going back and returning leaves two timers polling every 200 ms. Each one can advance the wizard once the device appears. I could reuse a single timer instead, but the handler already builds a fresh one on each display. The least invasive fix is to stop the timer in the page-changing handler whenever e.OldPage is wizPagCommunication. The earlier timer then no longer ticks after the page is left.

The test stays without a reader for more than 1500 ms and checks that the communication page is visible. It then invokes Wizard's non-public NavigateBack by reflection, comes back to the communication page, and starts a registered simulated reader. It waits for wizPagSelecReadList, holds for another 1000 ms, and asserts the read list page is still visible, which catches a stray second advance. The reader session needs disposing in the finally block, guarded against null, because it only exists partway through the test.